When the Alert prefab appears as a one-button alert (the bad-nickname warning, for example), the submit button's label should sit on that button and read "确定". No label from the hidden cancel button should show. Today the Alert gets no layout of its own, so this can't be relied on.

LayOut applies Hidden entries for any prefab. It then dispatches on prefab.name to per-prefab layouts such as ScoreItemLayout and the Startview handling, but it has no branch for "Alert". The alert's parts therefore never get placed as a whole. Labels like lbl_sub and lbl_can probably don't end up under their own buttons. Once the cancel button is hidden, its label could still appear, or the submit label might not sit where the test path expects it.

I'll follow the existing LayOutWhole pattern with a path table for the alert: btn_submit/lbl_sub, btn_cancel/lbl_can, bgMask and lab_text. Each label then lives under its button, and hiding btn_cancel hides lbl_can along with it. No per-part hiding list is needed, unlike the ScoreItem case. The test should check that lab_text shows the message, that btn_submit/lbl_sub reads "确定", and that GameObject.Find("lbl_can") returns null.